The workspace dialogs no longer build against the updated history and code-graph APIs. The object lookup for a history item still reads its reference from the old target accessor. The declaration lookup also returns a value where callers expect an async result. Both should compile and behave as they did before: one unambiguous object per history item, and a declaration found through the code graph.

In historyObjectSymbol I read item.Target.TryObjectReference and unwrap it with .Value before asking symbols.TryExactlyOneObjectSymbol for a match. History items now expose their reference through item.Link.ObjectReference, which is probably a plain nullable reference rather than an option. So I switch to that and pass the reference straight through. The null check stays, and so does the rule that only one exact match gives a symbol: zero matches and several matches both give None.

In the declaration path, tryDeclarationAt now seems to return its result synchronously. The enclosing method still has to hand callers an FSharpAsync, and its fallback already returns None as a completed async. To match that, I wrap the result with DefaultAsyncBuilder.Return instead of making every caller change.

Tests should pin down three things. A history item with no reference gives None. An ambiguous reference gives None. A known declaration key resolves to the expected declaration when the async runs.